The option button control no longer builds against the current rendering interface and base class. It still calls buffer methods with the old argument counts, uses the old flat text-format constant names and an outdated z-order value, and never tells the base class which control type and texture it is. The label, checkbox and combo box controls are being moved to the new conventions, and the option button has to move with them. Without it the library won't build. The option button must keep drawing exactly as it does now: same caption placement and alignment, and the same buffering behaviour.

Today the option button draws in two paths, glyph style and button style. Both only rebuild when `mbDirty` is set. Each path turns on its buffer with `moPicture.EnableBuffer(mlBuffer, True)`, clears it, draws the texture and caption, then replays the buffer and turns buffering off with `EnableBuffer(0)`. Caption flags come from flat names like `enuTextFormat_ALIGN_LEFT` and `enuTextFormat_NO_CLIP`. `Initialize` creates its buffer on `enuZOrder.enuIOTGraph`. The class has no constructor of its own, so `CControlBase` gets nothing about what kind of control this is.

The other controls show what changed underneath. On `IOTPicture`, `EnableBuffer` is now called with three arguments everywhere, both to enable and to disable. Text formats are members of the `enuTextFormat` enum, such as `enuTextFormatLeft`, `enuTextFormatHCenter`, `enuTextFormatVCenter` and `enuTextFormatNoClip`. Regular control buffers go on `enuZOrder.enuZOrderFront`. Each control also gets a parameterless `New` that passes its `enuControlTypes` value and its `enuTextureID` to `MyBase.New`. Since the other controls now pass these values to `MyBase.New`, the base probably needs them, which would explain why this class fails to compile.

I could add shims, such as overloads or module-level aliases for the old constant names. I would rather follow the sibling controls exactly, so that every control reads the same way and nothing keeps the stale names alive. For the constructor I pass `enuControlsOptionButton` and `enuTextureOptionButton`, to match how the checkbox and combo box name their own entries. I call enable as `EnableBuffer(mlBuffer, True, 0)` and disable as `EnableBuffer(0, True, 0)`, the same as every other control. I have not checked what the third argument does on the disable call. I am copying the convention here, not reasoning about each argument.

The main thing is to keep the caption behaviour the same. The glyph-style caption must stay left and top aligned with no clipping. It must still start three pixels past the glyph width and keep the full control width. The button-style caption must stay centred both ways with no clipping, in both of its branches. One branch is offset by `.nBorderWidth` when the caption uses the border. The other uses a two-pixel inset with width reduced by four. Each old flag maps one-to-one onto an enum member, so combining them with `Or` gives the same meaning as long as the new enum values match the old constants' semantics. That is worth confirming in the enum definition. The dirty handling, texture loading call and centring math all stay untouched.

A build of the whole control set is the first check. After that, a render test should confirm three things for each style. First, the caption lands where it did before with the same alignment. Second, the buffer is created at the front z-order. Third, the control reports itself as an option button and picks up the option button texture through the base class. It would also be good to check that a clean repaint still only replays the cached buffer, and that buffering is switched off afterwards.